Several UI handlers and utility helpers put a value into a local variable that is used exactly once, on the very next line. A few also do needless casts or string padding. This adds noise without meaning. The code should read more directly, and behaviour must not change.

In this form, the update-game handler stores the result of ufrm.ShowDialog(this) in a local and then returns e.Result = result. The retry-error handler stores the value from m.ShowMessageBox in r and then assigns it to e.Result. The popup call casts others_label.Height to int. That property is probably already an int, so the cast likely does nothing. I want to fold each local into its single use and drop the cast. The using and finally blocks stay as they are, and so does the Retry/Cancel choice that flows back through e.Result.

The same retry handler pattern shows up in several other forms, so I am inlining those too. Each one still returns early before showing a box: on TaskCanceledException where the code checks for it, and otherwise at its existing guard. In the utility file I am applying the same treatment. That covers the checksum helpers, ReadStringFileAsync (which now returns from inside the using), the message-box caption and text, and the redundant {string.Empty} in Version. No test should need to change. The existing behaviour around the dialog results, checksums and file reads should simply keep passing.